In the annotation overlay code, the local variable that holds the "rg" operation is called `texcolorO`. That name reads like "text color", but the variable actually holds the fill color operation. This misleads anyone reading how the annotation's color is parsed and written back. The name should say what the variable is, and behavior should stay exactly the same.

In two places the code pattern-matches a `PdfRgOperation` for the "rg" operator into a local named `texcolorO`. When reading operations, it takes the first "rg" operation and copies its `Color` into the annotation's `Color`. The comment there notes that "rg" is checked second, so its color wins over "RG". When writing back, if the "rg" operation already exists, its `Color` is updated from the annotation. In PDF content streams "rg" sets the non-stroking (fill) color, so `texcolorO` is an unclear, misleading name. I'll rename it to `fillColorOperation` in both spots so the read and write paths match.

This is purely a rename of a pattern variable local to each `if`. Nothing outside those scopes refers to it, and the logic, including the precedence over "RG", does not change. No test needs to change. Any existing tests that round-trip the annotation color through "rg" should behave as before.